The clip window's storyboard does nothing. Picking a zoom level (30 s, 10 s, 5 s, 1 s, 0.1 s or 0.01 s between thumbnails) neither rebuilds the strip nor shows frames, so nobody can browse a video visually to find cut points. The cut-mode buttons are also wrong. Clicking Exclude highlights Include and the other way round, and the third mode button does not switch to silence mode at all. Wanted: the zoom menu redraws the storyboard at the chosen interval and fills it with frames as the user scrolls, without freezing the window, and the mode buttons highlight the mode actually chosen.

Start with the mode buttons. In tsbtnClipExcludeMode_Click I set CurrentCutMode to Exclude but give the highlight colour (192, 192, 255) to tsbtnClipIncludeMode and make the Exclude button transparent. tsbtnClipIncludeMode_Click has the same mistake in reverse. I need to swap which button gets the colour in each handler. There is also no handler for toolStripButtonSpecifySave, so I add one. It sets CutMode.Silence, highlights that button and clears the other two, so all three handlers follow the same pattern.

The storyboard needs a rebuild path driven by the zoom menu. The interval lives in A.gs_user_dict.cgStoryBoardThumbSampleInterval in milliseconds. I keep the intervals in an array in the same order as the cmsZoom items, so a click maps from item index to interval. The clicked item gets checked alone, the interval is stored, and the strip is rebuilt. Rebuilding first stops any running worker, then clears the panel and the cPrimitive Time and HasImage lists. If no file is open it stops there. Otherwise it fills the lists with times i * interval and starts a background thread. I use a thread rather than doing the work on the UI thread because every frame grab through Shared.GrabFrame runs an external tool. Grabbing hundreds of frames inline would freeze the window.

The thumbnail count comes from the length in tenths, which I multiply by 100 to get milliseconds and divide by the interval, rounding up. That way the last, partly covered stretch still gets a thumbnail. I do the multiplication in long so long videos at the 10 ms interval cannot overflow. This function is pure and internal static, so a test should pin it down: zero length gives zero, an exact multiple gives no extra thumbnail, and one tenth over gives one more. Above 2000 thumbnails the worker zooms out instead of building controls. ZoomOut runs on the worker thread, so I still need to check that it marshals to the UI thread and does not end up waiting on the thread that called it.

The worker only fills what the user can see. It builds all the thumbnail controls up front with layout suspended, then loops until told to stop. Each pass it asks getBeginEndControl for the visible edges and fills those indices that have no image yet. Since Time[i] equals i * interval, an index is simply time divided by interval. A missing edge falls back to 0 or count - 1. Grabbed frames go into cPrimitive.Thumbnails, keyed by time, so switching zoom levels reuses frames already taken. Image assignment goes through BeginInvoke on fplStoryboard. The temp image file name carries the process id so two running instances do not overwrite each other's frames.

Stopping needs care. The worker posts to the UI thread, and some helpers such as ClearThumbControls or AddThumbControl probably invoke synchronously. A plain Join from the UI thread could therefore deadlock. Instead the stop routine sets a flag and pumps Application.DoEvents in a short sleep loop until the thread exits, then clears the flag. Rebuilding while a previous worker is mid-grab then finishes cleanly, and the per-thumbnail loop checks the flag so it exits without finishing a whole pass.

Outside the storyboard, I make generateSegmentsList internal so segment generation per cut mode can be tested directly. I also add a small GetCutArgs wrapper over getCutArgumentsResult. Tests should cover three things. The segment lists for Include and Exclude should come out as expected. Each mode click should leave exactly one button highlighted, the one for the chosen mode. And ThumbnailCount should give the correct rounding.